The cut-type and sample-state enums in the info classes now use member names that read as plain nouns, for example Cosechadora, Corta, NoCorta and NoCortaCargadora for the cut types and Todos for "all sample states". This receipt and payment calculation code still uses the old names, such as EsCosechadora, EsNoCortaCargues and TodosLosEstados, so the business layer no longer builds against the info classes. It needs to use the new names, and every cutting, loading, hauling, transfer and delete calculation must give exactly the same results as before.

This code decides how a cane receipt is charged from its TipoCorta value. Harvester receipts get a single synthetic cutter row. Cutting is multiplied by 1.55 for cut and not-cut receipts unless the client has a RebajoCorta. Loading is zero for harvester, not-cut and not-cut-with-loader receipts. Tractor and truck hauling use the reference rate entry, the mechanical rate or the manual rate by cut type and hoist, and harvester receipts or hoist 1 pay no transfer. Deleting a receipt first removes its samples across all states, then its cutter rows, then the receipt itself. All of these branches compare against members of clsInfoComprobanteCania.TiposCorta, and the delete compares against clsInfoMuestra.Estados.

The need comes from the enum definitions. The cut-type members are being renamed so they no longer carry the "Es" prefix: EsCosechadora becomes Cosechadora, EsCorta becomes Corta, EsNoCorta becomes NoCorta, and EsNoCortaCargues becomes NoCortaCargadora. The all-states member of clsInfoMuestra.Estados becomes Todos. Every reference here still uses the old names, so the file stops compiling until each one is updated.

I am going to rename each reference in place and leave every condition exactly as it is. I could add aliases for the old names in the enums so this file keeps building, but that would leave two names for one value and undo the point of the cleanup. The loading condition is awkward: it negates two not-equal tests and ORs in the loader case. Simplifying it is tempting, but that would change a money calculation inside what should be a mechanical rename, so I keep its shape and only swap the identifiers. EsCorta5050 is a trap. It sits next to Corta in several branches and looks like it should lose its prefix too, but it keeps its current name. I leave it alone so it still matches whatever the enum defines.

The rename is only safe if each new member keeps its old underlying value. TipoCorta and the sample state are probably stored or passed on to the data layer as integers, so I still need to check the enum definitions and confirm the values are unchanged. That matters most for NoCortaCargadora, whose new name differs the most from EsNoCortaCargues. The new names also do not all follow one pattern. Some "all" members elsewhere become Todos and clsInfoMarcas uses Todas, so I take each name from its own enum rather than assuming a rule.

Other callers in the business layer change along with this for the same reason. They include the affiliation-group, purchase-order, transfer, brand, payroll-sheet, fixed-asset and work-request classes, and the activity-log Tipos members such as Inserción, Eliminacion and Modificado. Any further references to the old TiposCorta or Estados names, including in the UI or reports, also need a look, because the compiler will report each one that is missed.

A test should fix the behaviour for each cut type. It should check the cutting multiplier with and without RebajoCorta, zero loading for Cosechadora, NoCorta and NoCortaCargadora, and the loading charge for Corta and EsCorta5050. It should cover tractor and truck hauling with hoists 1 and 2, no transfer for harvester receipts or hoist 1, and the single synthetic cutter row for harvester receipts. A delete test should confirm that samples in every state are removed together with the cutter rows and the receipt.